In the main rotor physics class, the two fields holding the body's roll and pitch rotation over the current physics step are named as if they kept a previous frame's value. They don't, and the misleading names make the rotor tilt and flap code harder to follow. Rename them so they say what they hold, with no change in behaviour.

In FixedUpdate, rotXOld and rotZOld are assigned on every tick from mctx.body.angularVelocity.x and .z multiplied by fdt. They are then scaled by 0.8 into cos and sin, the "reduced by flap" values, which feed the tilt length calculation. Nothing in that sequence reads them before they are overwritten, so they never carry a previous value. Each one is the angle the body turns about that axis in the current step. The "Old" suffix suggests a stored last-frame value used for differencing, and that is wrong. I'm renaming them rotXStep and rotZStep, which matches how the code already names mainRotorStep, an accumulated angle advanced per step.

I considered turning them into locals inside FixedUpdate, since nothing else in the shown code needs them to persist. I'm keeping them as fields so this stays a pure rename. I still need to check the rest of the class for any other reads of the old names, and update those too. Behaviour is unchanged, so existing rotor tilt output should match exactly before and after.